The install screen checks the upgrade outcome by comparing `result.Result` against a bare `0`, and it needs a comment to explain that 0 means success. The upgraders meanwhile return a bare `1` for failure. Success and failure should be expressed through named result values that the screen and the upgraders share, so the meaning is explicit and the two sides cannot drift apart.

Today the screen awaits `firmwareController.SendUpgradeRequest()`, and when `result.Result == 0` it moves `InstallProgressBar` to 75. Later it returns early when `result.Result != 0`, because a failed request has already closed the window. The upgraders return failure by passing a literal `1` to `Finish`, and the base upgrader builds its log message from `resultCode == 0`. The meaning of these numbers lives only in comments. I am giving `UpgradeResult` named success and failure values and using them on both sides. I prefer this to an enum because `Result` is compared as an integer everywhere, so a named constant keeps the type and the values unchanged.

In this screen both comparisons switch to the success constant. The comment on the first check then only needs to say that the later checks run on success. The behaviour stays the same as long as the constant equals 0. A test should confirm that a success result still reaches 75 and that any non-success result skips the later status checks.